Several local variables in the board field component have cryptic one- or two-letter names, such as `i`, `fo` and `a`. This makes the slot-deduplication and field-ownership checks harder to follow than they need to be. Give these locals descriptive names so the intent reads directly from the code. This is part of a wider readability cleanup across the gameplay scripts, and behaviour must not change at all.

In the trigger-enter handling, when `trigEnters` is zero, a local `i` starts at -1 and records the first index in `sloty` holding the piece's object. Any later duplicate slot is nulled out, so the piece keeps its lowest slot. The name `i` reads like a loop counter, yet the loop actually uses `t`, which is confusing. I'll call it `firstSlot`. In `CheckFieldStatus` the result of `CheckFieldOwner()` is held in `fo`, and in `ocupySlotPC` the same result is held in `a`. Both become `owner`, which is what they are. Each function has its own scope, so reusing the name causes no clash.

This is purely a rename. Every comparison stays exactly as it is: the -1 sentinel check, `owner == forTeam && !hasFreeSlot()` returning `fsFull`, the `noTeam`/enemy test returning `fsEnemy`, and the early -1 return in `ocupySlotPC`. I'm not touching structure or inlining anything here, because that could change the order in which `CheckFieldOwner()` is called. I should confirm that no other local in those scopes is already named `owner` or `firstSlot`. No callers change. Existing behaviour tests, if any, should still pass. The key thing to pin down is the duplicate-slot case: the lowest index must be kept and the others cleared.